When a user builds a new reservation, clicking "add line" on the unsaved reservation (number -1) opens a detail form. That form's line is not kept with the reservation when the reservation is finally saved. Saving the reservation should also persist any lines added to it beforehand, so users don't have to save first and then re-open the reservation to add items.

The reservation properties page for a new reservation (Reservation/Properties/-1) renders an add link to ReservationDetail/Properties/-1 with a ReservationNo query value that is negative. The number is a placeholder for the not-yet-saved parent. Submitting the detail form reports success, but the line is apparently not linked to the real ReservationNo the parent gets when it is saved. So no RESERVATIONDETAIL row ends up joined to the saved RESERVATION. The probable cause is that the detail save either writes the negative number straight through or is held in a pending state keyed by that number and never re-keyed. I still need to confirm which in the save code.

The fix belongs on the parent save path. When the reservation is inserted, any pending lines tagged with its temporary number should be written with the newly assigned ReservationNo. I prefer this over forcing a save before lines can be added, because the page already offers the add link on an unsaved record. Edge cases to look at: the temporary number must be unique per unsaved reservation (the link uses a negative ReservationNo matched by -[0-9]+, which suggests a generated one), and abandoned pending lines should not leak into other reservations.

The test should seed an Open status, an item and a station bin, then add a quantity-3 line through the link on the new reservation and save the parent for employee PLRES. It then asserts that the joined detail row has ReservationQuantity 3.